The T-slip manager cannot currently be set up with the tax engine and the panel that hosts the slips, and it offers no "Copy to spouse" button. Its French-language check also uses a different enum member name than the rest of the application. Slips should show in the host panel, respect the French setting, and allow copying a slip to the spouse.

Right now showcontrol builds the slip into hostControl and passes CurrentEngineManager to T_slip.InitTSlip. It decides the language by comparing TaxApplication.taxFormLanguage with TaxFormLanguage.French, but other code such as the payment dialog compares against TaxFormLanguage.FRENCH. So this comparison has to use FRENCH as well, or it will not build against that enum. I will add a constructor that takes the engine and the host control. It keeps the host and creates a single GlassButton sized 150 by 24, labelled "Copy to spouse" and hidden at first. The button's click goes to Copy_Button_Click, and the button is added to the host's controls.

Creating the button once, up front, avoids stacking a new button on the host every time a slip is rebuilt. Showing and hiding it per slip can be handled separately, probably where the slip is shown. The constructor does not store the engine argument, so I still need to check how CurrentEngineManager gets its value before showcontrol runs. I also need to confirm that Copy_Button_Click exists with an EventHandler signature. A test should check that constructing the manager adds one hidden button to the host, and that InitTSlip receives true only when the language is FRENCH.